The debtor detail screen can crash in two ways. One is restoring a saved state bundle that lacks the debtor address entries. The other is the server returning an empty debtor address list. I want the screen to load without crashing in both cases and fall back to the other available data.

Right now the restore path treats any non-null bundle as saved state and reads "DebtorAddress", "AgentInstructions" and the related keys from it. A bundle can probably exist without those keys if it was saved before they were written. Reading from it then overwrites the fields with missing values instead of leaving them for the intent extras or the server data. Gating on bundle.ContainsKey("DebtorAddress") means real saved state is still restored first. A bundle without that key falls through, and the intent extras still take priority as before.

In the server path, the code only checks that item.DebtorAddresses is not null before indexing [0], so an empty array throws. That is the failure the existing comment already warns about. Adding a Length > 0 guard avoids the crash, and the address text box then keeps whatever it had.

Tests should cover a bundle lacking the key, an empty address array, and a populated array still showing the first address. Other screens that index DebtorAddresses[0] the same way probably need a look too.